The PlaceholderPanel code contains leftovers that make it harder to read. One builder assigns its StackPanel to a throwaway local just to return it. The prompt-preview card uses a meaningless name, panel2, for the panel it wraps. The code should be tidied so names describe their purpose, with the rendered UI left exactly as it is.

The method that composes the UsedIn and AtThePrompt sections builds a StackPanel with a spacing of 24, stores it in a local called panel, and returns that local on the next statement. The local adds nothing, so I'll return the object initializer directly. Further down, the card builder creates a StackPanel holding the label and the field. It adds a helpText caption to it when help text is present, then sets it as the Child of a Border. That panel is called panel2, which suggests a second panel that doesn't exist. I'll rename it cardContent, since it is what the card holds.

Both edits are purely cosmetic. The spacing, the children and their order, the conditional help-text margin and the border settings all stay the same, so the visual tree doesn't change. The rename has to cover every use inside the card builder: the declaration, the Children.Add call for helpText, and the Border's Child. Existing tests should pass unchanged. A tree-shape test of the card with and without help text would guard this.